In SyncAttack, the local that holds the parsed target id is named team_id, which is misleading: it has nothing to do with teams and is sent as the attack's target UID. Rename it so the code and its comment say what the value actually is. Behaviour stays the same.

SyncAttack takes a skill ID and a target UID string and parses the string with ulong.TryParse into a local called team_id. If parsing fails, the value stays at 0 rather than throwing. That local is then assigned to the targetUID field of the CS_AI_ATTACK message. The name team_id probably came over from some team-related code. It makes a reader think a team identifier is being sent, and the comment above the parse repeats the wrong name.

I'll rename the local to target_uid and update the comment to match. It is a local rename only, so the parse, the fallback to 0, the Id and Orientation fields and the serialization all stay as they are, and nothing outside this method needs to change. I'm keeping the separate local instead of parsing straight into p.targetUID. That would also work, but it changes the shape of the code more than the naming fix calls for. Existing tests should still pass: an unparsable target string sends 0, and a valid one sends the parsed value.